The hover and selected background colors hard-code their alpha values (96 and 140) in both the dark and light themes. The overlay detection depends on these alphas matching the separate hover and selected overlay alpha values, and only doc comments keep them in step. If either side is edited alone, overlay detection silently breaks. The colors should always share a single definition of each alpha.

Right now BgHover, BgSelected, LightBgHover and LightBgSelected return tuples with literal alphas of 96 and 140. The doc comments say these must equal HoverOverlayAlpha and SelectedOverlayAlpha, and that IsOverlayArgb relies on the hover alpha being below 255. Nothing enforces this. It is a duplicated magic number held together by comments. I plan to build each tuple from HoverOverlayAlpha or SelectedOverlayAlpha directly, so the four colors cannot drift from the overlay check. The RGB parts stay as they are. I could instead add a runtime assertion or a unit test that compares the literals. That still leaves two sources of truth, so I am referencing the constants.

Two things need checking: that those members exist as byte-typed constants, or at least values that fit in a byte, and that they equal 96 and 140. The edit elsewhere probably defines or adjusts them. If they are declared as int constants, the tuple element conversion should still work for constant expressions in range, but I will confirm that. The comments that restate 96 and 140 may now be out of date and should be reworded to point at the constants. A test should assert that each of the four colors' alpha equals its matching overlay alpha, and that IsOverlayArgb returns true for all of them.